Several names in the insolation analysis code are misspelled or say nothing about their purpose, and this makes the code harder to read and maintain. Examples are the parameter "caclPackage" in the analysis manager's delegates and progress callback, the flags "activeViewUpdated1" and "activeViewUpdated2" in the view-change trigger logic, a document variable called "kis2", and an OnDisplayStyleChanged parameter named "locationId" that actually carries a display style id. These should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In AnalysisMgr, the PostAnalysis and UpdateAnalysisProgress delegates and UpdateAnalysisProgressCallBack all take a parameter spelled "caclPackage", which is a typo for calcPackage. The callback reads the package in several places. It checks IsStopped, reads GetAnalysisProgress, compares the view UniqueId with the form's ActiveView, and calls SetCalculationProgress and UpdateEstimatedCalculationTime. Every one of those uses needs the new spelling, or the file won't compile. The rename is local. A delegate's parameter name is not part of its signature, so handlers bound to these delegates elsewhere should be unaffected, although I still want to check any named-argument call sites.

The same pass covers the other unclear names. In the updater, activeViewUpdated1 is set when the display style changes and activeViewUpdated2 is set when settings are saved to the view. I'll call them displayStyleChanged and settingsSavedToView, and I need to update both of the combined negated conditions that read them. In OnDisplayStyleChanged, the argument is really a display style id, so "locationId" becomes displayStyleId. In the family-editing code, "kis2" holds the document returned by EditFamily, so familyDoc fits.

I'm choosing plain renames over any restructuring. That keeps the change reviewable and keeps the risk close to zero. I'm not adding tests, because there is no behaviour to pin down. A clean build and the existing progress and trigger paths behaving as before are enough, with particular attention to the boolean conditions keeping their exact logic.